The 941 return writer cannot emit a simple value element that carries an attribute. For example, the Form 8974 payroll tax credit amount needs its referenceDocumentId and its amount together in one element. Today the attribute is recorded as an error and dropped, so the generated XML is incomplete.

For a Standard node, the writer picks a formatting path by dataType and emits the element with WriteXmlNode. It then loops over AttributeList and calls WriteXmlAttribute. By that point no begin tag is open, so each attribute is logged as an error rather than written. The only way to attach an attribute today is an empty Beginning/End pair, and that loses the value. PayrollTaxCreditAmt needs both its referenceDocumentId ("PDF-8974-" plus the counter) and the line 11 amount.

I am handling the case of exactly one attribute, because that is what the calling code needs. In that case I write the element with its attribute inside the tag and break before the attribute loop runs. Nodes with no attributes follow the existing path unchanged. Nodes with more than one attribute still go through the loop and are still recorded as errors, so I reword the comment to say "any further attribute". The new branch skips the dataType switch and passes node.dataValue straight through. I need to check that a decimal is formatted the same way the Decimal case formats it. A test should check that PayrollTaxCreditAmt comes out as one element with its attribute and amount, with no error logged, and that plain Standard nodes are unaffected.